Reading a saved Apaczka order can fail or silently produce the wrong pickup date. The stored ODBIOR_DATA text is parsed loosely, and a value that already arrives as a date is first turned into a string. The pickup date must read back exactly as it was written.

Right now odbior.Data is built by calling DateTime.Parse on dr["ODBIOR_DATA"].ToString() with kultura, and it falls back to DateTime.MinValue when the value is DBNull. Parse is lenient. It guesses the layout from the culture, so a day/month order that does not match, or any change to the culture, can throw or quietly swap day and month. If the provider already hands back a DateTime, it gets pushed through ToString and re-parsed for no reason, which is another chance for a culture mismatch. The comment above the line already says the culture must match the writer, but nothing holds the format to that.

I'll keep the DBNull case returning MinValue. When the value is already a DateTime I'll use it directly, and only a text value goes through ParseExact with formatDaty and kultura. I still need to check that formatDaty is the same format the writing path uses, and I'll update the comment to mention the format. Tests should cover a null value, a DateTime value, a correctly formatted string round-tripped through the writer, and a string in the wrong format, which should now throw instead of being misread.